The MPC4 G2 firmware upgrading pane works only with the concrete FirmwareUpgradeAction class. Any other firmware upgrade implementation, such as the upgrade manager, cannot drive it. The pane and the wizard descriptor should accept any MPC4 G2 firmware upgrader, so that alternative upgrade paths can reuse the existing UI.

FirmwareUpgradingPane stores a FirmwareUpgradeAction in _firmwareUpgradeAction, and its constructor requires that concrete type. BaseFirmwareUpgradeActionDescriptor constrains TAction to BaseFirmwareUpgradeAction. Together these tie the whole wizard to one class hierarchy. Meanwhile FirmwareUpgradeManager<TDeviceNode> implements its own IFirmwareUpgradeManager, so it cannot be handed to the pane. I could make the manager derive from BaseFirmwareUpgradeAction, but it is already a generic abstract class with its own socket state. A shared interface, IMpc4g2FirmwareUpgrader, is the less invasive choice. The pane field and constructor parameter take that interface. The descriptor constraint switches to it. The manager implements it directly.

The interface needs every member the pane currently calls on the action. That probably means progress and completion events, the upgrade start, and the operation info. I still need to check the pane body for these. FirmwareUpgradeAction, and probably BaseFirmwareUpgradeAction, must implement the interface too. Callers that relied on IFirmwareUpgradeManager need a look. A test should build the pane with a stub implementation and check that progress updates still reach it.